The watchlists service has no single call that tells a caller which watchlists a given market is on, together with a suggested watchlist for it. Screens that need this have to piece it together themselves. Provide one service entry point, keyed by market id and cancellable, that returns this aggregate.

Right now the service can change a market's membership. After that it checks, through GetWatchlistsAsync(false, false, token) and HasMarket, whether the market is on any watchlist, and publishes MarketOnWatchlistChangedMessage. It offers no read-side method that returns a market's watchlist membership as one result. I want to set up that contract first: a public async method on the service that takes an int marketId and a CancellationToken, like the neighbouring methods, and returns an IMarketMembershipAggregate from the Contracts.Models namespace. That needs a new using. The aggregate interface has no members yet and no caller reads it, so I'm fixing only the shape for now.

For this step the body just returns default, which is null. I'm not wiring up the real lookup yet. That logic would probably reuse GetWatchlistsAsync and HasMarket, and it still needs a separate pass, along with whatever interface this service implements. I keep [MethodImpl(MethodImplOptions.NoInlining)] to match the other methods. A test now can only pin down that the method exists, accepts a token, and completes. Asserting the null result would lock in placeholder behaviour, so I'll skip that.